When some attachments fail to decrypt, the mail-sending method returns FileDecryptError but leaves the attachments it did decrypt sitting in the temp folder. Those decrypted copies should be cleaned up on that failure path too, just as they are after a send attempt.

Right now the method decrypts each attachment into a local temp path collected in localFile. If localFile.Count differs from info.list_file.Count, it returns SendEmailState.FileDecryptError straight away. The cleanup loop over localFile, like the inner SendEmail's deletion of the same paths, only runs once the send is reached, so any files that did decrypt before a partial failure are never deleted. The fix is to run the same cleanup before that early return.

Copying the loop into the early-return branch would give two copies to keep in sync. So I'll move the loop into a private static helper that takes the list, and call it from both places. The existing Count > 0 guard and the per-path checks stay the same, so an empty list is fine. After the send, cleanup still runs before SendFail or Success is chosen, which keeps the current behaviour. A test should force a partial decrypt failure and assert that FileDecryptError is returned and no decrypted files remain.